Opening a real TMG project fails because none of its tables are found. TMG stores a project "Name__.PJC" beside tables named "Name_$.dbf", "Name_N.dbf", "Name_G.dbf" and so on, with a single underscore and no extra one before the letter. The reader currently looks for "Name__$.dbf" and "Name___N.dbf", which do not exist. It should find the tables under the names TMG actually gives them, so real projects load.

BasePath is the project path without its extension, so for "fam__.PJC" it is ".../fam__". TablePath simply adds the letter and ".dbf" to that, giving "fam__$.dbf" for people and "fam___N.dbf" for names if the callers pass letters like "_N". The class comment repeats the same wrong pattern. Real TMG tables share the project's stem less its last underscore. So I build the path from BasePath without its final character and add the letter with any leading underscores trimmed. That works whether a caller passes "$" or "_N", so the call sites can probably stay as they are. I keep BasePath itself unchanged, since something else may use it, and I update its summary and the class comment to describe the real naming.

Dropping the last character assumes the project stem ends in "_", as TMG's does. A stem that does not end that way loses a real character, and an empty stem would cost the directory its last character instead, throwing only when the directory is empty too. The existing test wrote its tables under the old wrong names, so it has to change: its stem becomes "fam_", its project becomes "fam__.pjc" through b + "_.pjc", and its tables become "fam_$.dbf", "fam_c.dbf" and so on. The test should pin down that every table loads from these names. Its lower-case letters differ in case from the letters the code probably passes, so whether file lookup matches them on a case-sensitive file system still needs a look.